The stage achievement test can hang the whole test run instead of failing. If repeated completion of a raised target ever turns into an endless loop, the second unlock attempt blocks forever because it waits on the result with no time limit. Every unlock call in the test should be bounded, so a regression shows up as a clear failure, not a stuck suite.

Right now `StageAchievementsCompleteOnceEachRaisedTargetAndStop` is a synchronous void test. The first and last unlocks go through `Task.Run(...).Wait(2000)` and only assert that the call finished. The second unlock, which checks that a repeat at the same score returns false, reads `.Result` with no timeout. That second call is the one most likely to spin if the raised-target logic loops, and it would block the test thread forever. The middle section probably has similar calls and should get the same treatment. Sprinkling more `Wait(2000)` calls would work, but then the returned bool has to be pulled out separately, and the timeout logic gets repeated. I'll make the test `async Task` and add a private helper that runs `Manager.TryUnlockAchievement(EAchievementKey.AchievementTest, score)` on the thread pool and applies `WaitAsync` with a two-second timeout. A timeout throws and fails the test, and on success the caller gets the bool back.

Some edge cases. Where only completion matters, I await the helper and ignore the bool. That matches the old assertions, which checked that the call finished, not what it returned. `WaitAsync` needs a recent enough target framework, which I still need to confirm. A task that has timed out keeps running in the background, because nothing can cancel it, but the test still fails on time. The assertions stay the same: a completion count of 1 after the first unlock, false on the repeat, and a count of 1 for the accumulation variant after the profile is reset.